The engine builds the stream-file path and the working database path by gluing a literal backslash between folder and file name. On non-Windows hosts these paths come out wrong, which breaks image-based reads. The paths should be formed correctly on every platform.

When the engine sets up a source, it works out the .STM name next to the .EDB and stores m_appVariables.strStmPath as sFilePath plus a literal backslash plus sFileName. This happens in two places in this file, and two sibling places elsewhere use folderPath the same way. The temporary database path DBPath is also built from the current directory or m_strDestFolderPath with hard-coded backslashes. On Linux or macOS the backslash is just an ordinary character in the file name, not a separator. The stream path and the .db file therefore end up somewhere other than intended. The .db probably lands beside the destination folder instead of inside it.

Path.Combine is the obvious fix. It uses the platform separator and handles a folder that already ends in one. The same substitution has to go into every spot that builds one of these paths, including the "DataBase" subfolder case.

A test should assert that exactly one *.db file named after GetReaderGuid() appears inside DestPath. Image tests should cover raw, split and VMDK sources under both the normal and the advanced scan.